Permission names for time zones are inconsistent across controllers. The user time zone endpoints use names like AddUserTimeZone and DeleteUserTimeZone in one place and UserTimeZoneEdit or UserTimeZoneAdd in another. Output and output-holiday time zones follow yet other patterns. This makes the permission set hard to search, audit and extend. We want one naming scheme: verb, then the resource in plural, words separated by underscores. Examples are Add_User_TimeZones and Delete_User_TimeZones. Every time zone controller should refer to the same names, and endpoint behaviour should not change.

This controller checks permissions in three places for adding a user time zone. One is the RequiresAccessToAnyPartition attribute on the POST action. Another is the ValidatePartitionSelection call over request.PartitionIds. The third is InclusivePartitionAdd, which links each saved record to its partition. The DELETE action checks in two places: its attribute and the FilterActorByPermission query. Today these use Permissions.AddUserTimeZone and Permissions.DeleteUserTimeZone. The other user time zones controller uses UserTimeZoneAdd, UserTimeZoneEdit and UserTimeZoneDelete for the same operations. Output time zones use OutputTimeZoneView, and output-holiday time zones use ViewOutputHolidayTimeZone. There is no shared convention.

I am adopting one scheme: a verb, then the qualified resource in plural, separated by underscores. That gives Add_User_TimeZones, Delete_User_TimeZones, Edit_User_TimeZones, View_Output_TimeZones and so on. I could instead standardise on one of the existing styles. Both current user time zone styles are already in use, though, so picking either still means renaming half the references. An explicit, separated form also reads better in permission lists. The old and new names for user time zones currently map to what look like the same operations. Probably the old identifiers collapse onto the new members of the Permissions definition rather than coexisting. That needs a look, so no stale alias keeps compiling.

The risk is behavioural, not syntactic. If permissions are persisted or cached by name or numeric value, for example in role assignments or in _privilegeCache, renaming the enum members must keep their stored values. Otherwise existing roles silently lose access. I need to check how Permissions is defined and stored, and whether a data migration or seed update is needed. Every use inside one action must switch together. An attribute on the new name with a filter still on the old one would let a caller through the gate and then hide every record.

Beyond this file, the other user time zone controller, the output time zone controller and the output-holiday controller all need the same rename. So does anything else that references these members, such as seed data or role defaults. Tests should pin down three things. A user holding the add permission on a partition can still POST and gets ids back in partition order. A user without it gets the not-found response for PartitionIds. Delete returns not found when the permission is missing and succeeds when it is present.